The test FunctionsOfTheReportWorkThroughTheEngine declares a variable that calls dynamicwordreport('/sub.docx', …) with 'Bo', and nothing in the template ever uses it. It adds a dependency the test never checks and hides what is actually being verified. The test should exercise only what it asserts.

The template declares two variables. `t` holds reporttemplatedata('/sub.docx') and is passed to the subreport with who="Al". `r` calls dynamicwordreport with Array('who') and Array('Bo'), but no later tag in the template refers to `[r]`. So the engine evaluates a whole nested report and then discards it. If that function's behaviour or signature shifts, this test could break even though nothing it checks has changed. I'll drop the `r` declaration and keep `t`, the reportname() expression and the subreport tag exactly as they are.

I could assert on `r`'s output instead of removing it. But that would mix two concerns in one test. I still need to look at whether dynamicwordreport has its own coverage elsewhere, and add a dedicated test if it does not. After the edit, the test should pin down only that reportname() and a subreport driven by reporttemplatedata, with who="Al", render through the engine.